The device-checking helpers `IsExistDev` and `IdentyMainDevID` return a bool held in a local called `flag`, and the inner loop in `IdentyMainDevID` uses a local called `temp`. These names do not say what is returned. Readers have to trace the loops to learn what `true` means. They also clash in meaning with the real meter flag parameter just below. Clearer naming is wanted, with no change in behaviour.

Today `IsExistDev` sets `flag` to true when a device with a matching `DeviceId` is already in `devList`. If the list is empty, it adds the device instead. `IdentyMainDevID` sets `flag` to true when any two different entries in `listMainDev` share a `DeviceId`, and it returns early when there is only one entry. In both methods the word `flag` hides what the value means. The same word also shows up as the int parameter of `resetA8MeterFlag`, which has a different meaning. I'm renaming the locals to `exists` and `duplicate`, and renaming `temp` to `other`, so each return value reads as what it is.

This is a rename only. I'm not touching the logic, even though there are things I could tidy. The `else if` branch that sets the value back to false is redundant. The `break` leaves only the inner loop, so the outer loop keeps running after a duplicate is found. Cleaning those up would change the scope of this work. The new names are local, so no callers need to change. Any existing tests for empty lists, single entries, matches and non-matches should pass without edits.